The god-sacrifice panel in the martial view works out its experience bar ratio in four places: the preview slider, the main slider, and the two animated updates after sacrificing. Each spot casts both the current experience and the level's required experience to float, which is noisy and harder to read. The arithmetic should be tidied so each ratio reads simply, while the bars show exactly the same fill as before.

Every progress value here is current experience over the level's required experience. That holds for AddSlider.value when a preview Exp is added, for ExpSlider.value in the display routine, for the DOValue tween in the OnComplete callback after a level-up moves _godSacriInfo to next_id, and for the plain DOValue tween when no level-up happens. Each divides a float-cast _godSacriExp (plus Exp in the preview case) by a float-cast _godSacriInfo.exp. Once the numerator is float, C# promotes the divisor on its own, so the second cast adds nothing.

I'll keep the cast on the numerator and drop the one on _godSacriInfo.exp. Removing the numerator cast instead would bring back integer division and pin the bar at 0 or 1. I could pull the ratio into a shared helper, but the four uses take slightly different numerators and two sit inside tween calls. Trimming the cast in place keeps the change small. Behaviour should not change: a zero exp still gives the same float division result as before, and the level-up path still divides by the new level's exp after reassignment. One thing to check is the declared type of exp. If it is or becomes double, the expression turns double and will no longer assign to the float slider value or DOValue argument.

A test should pin down the bar values for a half-filled level, for an exactly filled level, and for a level-up with carried-over experience, where the bar rises to 1 and then settles at the new ratio.